Eccentricity tests created from scratch are tagged with a source value that does not fit the consolidated test-source vocabulary used elsewhere. A freshly created test should count as a manual test, so it passes the model's source check and unfinished ones show up as Open.

Today `CreateTest` builds an `EccentricityTestModel` with `TestSource.New`. The test-source vocabulary is being consolidated across the domain. The manual-entry constructor of the eccentricity model now only accepts `TestSource.Manual`, where it used to accept `RefurbishRecalibration`. The imported path now expects `Import`, and the setup path rejects both `Manual` and `Import`. A creation path that keeps passing `New` probably no longer satisfies that manual constructor's `In(...)` check. It would also miss the state handler, which now maps an unfinished `Manual` test to `TestState.Open`.

The fix is to pass `TestSource.Manual`. I stay on the dedicated manual constructor and do not route creation through the setup-info path, because that path explicitly rejects `Manual`. The other constructor arguments stay as they are. I still need to check that `New` has no remaining users once the enum is trimmed. A test should confirm that `CreateTest` yields a model whose `Source` is `Manual`, and that an unfinished created test reports `Open`.